The streaming service gives a 404 to a connection point that is still registered but has terminated. Registration alone should decide: a registered point is served, and only an unregistered one gets 404. The request parser should also read through a plain read function rather than the whole data channel, so it is easier to reuse and test.

Right now the request handler passes the whole data channel to `ParseStreamingRequestAsync`. It then serves a request only if `connectionPoints.TryGetValue` finds the identifier and `IsTerminated` is false. That gives two sources of truth for whether a session is reachable: the registry and the point's own state. The service contract says a point stops being streamable when it is unregistered, and later requests then get 404. So I drop the `IsTerminated` check, keep the lookup, and update the comment. The parser becomes a method that takes `dataChannel.ReadAsync` instead of the channel. The parser implementation and its interface change to match.

A registered but terminated point now reaches `AcceptStreamingRequestAsync`. Whatever that does with a finished point still needs a look. Owners probably need to unregister promptly when a session ends, and I should check whether anything else still reads `IsTerminated`. Tests should show that any registered point is accepted, an unregistered identifier gets 404, and the parser works with a fake read delegate and throws `StreamingRequestException` on malformed input.